The forex close-position window does not keep its amount boxes in step with the trade logic. When a net position is selected, the logic's amount becomes the net amount it will square, but the window's amount box keeps showing something else. The user should see the same amount the close will actually trade, and the net position figure should stay current too.

In ForexClosePosition's module initialisation I subscribe to the logic's TradeDataUpdated, TradeStateUpdated and UserMessage events, but not to PropertyChanged. So when the logic sets its Amount (for example, to the net amount after a net position is picked), nothing copies that value into amountSelector or amountSelectorOrder. The action button text also stays stale. The same is true when the logic's NetPosition changes: the selectors' NetPositionAmount and the to-cover list are never refreshed.

I'll add a PropertyChanged handler and switch on the property name. For Amount, it writes the logic's amount into both selectors and calls UpdateActionButtonText. For NetPosition, it sets both selectors' NetPositionAmount from NetPosition.Overall, using NaN when there is no position, and calls PopulateToCover. Driving both boxes from the logic keeps one source of truth, rather than having the window compute the amount itself. The test pins this down. Once the close window has a price, it asserts that amountSelector.Amount equals logic.Amount, which should be the net amount being squared.